Generated cosmoses never hide the collectible trophies 240 to 255 anywhere. Trophy 253 comes from a room aboard, but the others cannot be found, so the collection can never be finished. Each of the other trophies should lie somewhere in the world on a body where the player can land and beam it up. The generator test should guarantee that.

The generator test already walks every system and entity and checks ground on flippable bodies and on type 7 stations. It does not look at the air layer, though, so it would never notice a cosmos where a trophy is missing. The generator is gaining a step that places each trophy id from 240 to 255 on a random body's surface, skipping 253. I want the test to confirm the result: scan every cell of every entity across the width and editable depth, and record any air tile of 240 or above in a bool array of size Collectible.SIZE indexed by tile minus 240.

After the loop, every slot must be true except the one for 253, which must stay false because 253 is given aboard and must never appear on a body. I also want to flag a misplaced 253, so I assert equality with the expression i != 253 - 240 and not just that the slot is true. Placement is random with a limited number of tries, so the test probably depends on the generator reliably finding a spot for each trophy. If it turns out flaky, that needs a look.